The ice cream wizard opponent's vertical movement is not covered by any test. It should rise while it is flexing in its main sequence, then sink back down once it plays its flex-recover sequence. Without a check, a regression in this float-up and settle-down behaviour could slip through unnoticed.

The opponent tests already build a GAF clip with stances and sequences and host the opponent through the `Opponent<T>` helper. I am adding a fact for `IceCreamWizardOpponent`. The wizard probably reads `MainChar.instance`, so I create a hero first. I give the clip a "main" sequence on frames 1–40 and a "flexRecover" sequence on frames 41–50, so that the two phases sit on separate frame ranges. I don't dig into the wizard's internals. I check only the behaviour that can be seen from outside.

The test first steps until `curStance` reads "normal", within 20 steps. It then records y and steps 30 frames, and expects the position to have risen by more than 50 units. Next it steps 40 more frames and asserts that the clip's current frame is beyond 40, which confirms the recover sequence has started. Finally it checks that y drops by more than 50 units over another 30 steps. The generous thresholds keep the test independent of exact speeds. Asserting that `Host.errors` is empty catches exceptions thrown along the way.